A draggable-on-line object set on a perfectly horizontal line, with xIsPreferred left off, does not work. Dragging it misbehaves and its value comes out broken instead of moving from 0 to 1. Level sliders should work without level designers having to remember to tick xIsPreferred.

When xIsPreferred is false, the value calculation divides currentDistance.y by totalDistance.y. On a level line totalDistance.y is zero, so the value becomes NaN or infinite. The drag path has the same problem. Without xIsPreferred it works from the y coordinate and takes x from the line formula, which probably divides by the slope in lineFormula.x. For a horizontal line that slope is zero. The mouse's y has nothing to do with the position along a level line anyway.

I don't want to quietly overwrite the designer's xIsPreferred flag. Instead, both places fall back to the x-driven branch when the y axis is degenerate: totalDistance.y is zero in the value code and lineFormula.x is zero in the drag code. The x branch clamps x to xLimits and computes y as slope times x plus intercept, so y stays on the line. The exact comparison to zero is fine here because equal endpoint y values give an exact zero. The test should drag a level slider to the right and check three things: its value lands near 1, its y stays at the line's height, and its reaction still fires.